In the gallery's virtual canvas, asking a row for the image at a horizontal offset that lies left of every image returns the row's last image. The leftmost image should come back instead, so hit-testing and navigation near a row's left edge land on the right image.

GetImageAtOffset picks the last image in Images whose HorizontalOffset is at or below the given offset. When Images run left to right, that is the image under the offset. When the offset sits left of every image, nothing matches, and the fallback is Images.Last(), the image at the far right end of the row. That is the wrong end: the nearest image to a point left of the row is the first one. I will switch the fallback to Images.First() and keep the LastOrDefault search as it is. I will also update the comment so it names the first image as the fallback.

An empty row still throws, now from First() instead of Last(). The comment should say that, and I am not adding an empty-row guard here. A test should cover four cases. An offset below the first image's HorizontalOffset returns the first image. An offset exactly equal to an image's offset returns that image. An offset past the last image returns the last image. An empty row still throws.